The item tests now need to fire a bullet at a character, the way the combat tests already do. The bullet helper and the small vector shorthand only exist as private statics inside CombatTests, so other test classes can't reach them. The wanted outcome is one shared way to fire a test bullet that every game test class can use.

Today CombatTests carries V and Fire among its private statics. V builds a Vector3, and Fire sets Peer.Current to the given peer and hands its Projectile_manager a Projectile that starts 3 m short of the target on x and flies +x, carrying the given energy and shooter. That matches how shooting.Shoot builds a bullet. ItemTests now needs the same shot: to hurt a player after a medkit and to kill a bag carrier. Copying the helper into ItemTests would give two definitions that could drift apart. Both classes derive from Game, which already holds protected statics like Player and Shown, so that base class is the natural home.

I'll move V and Fire into Game as protected statics and delete the CombatTests copies. Hit keeps calling Fire unchanged. Nothing in the behaviour should change, so the existing combat tests are the check. The new item tests then only have to compile against the shared helper.